The currency exchange form no longer builds. The shared UI helpers it uses (the entry-label helper, the base button and the font size setting on one of the created controls) now take different parameters, and this form still calls them the old way. Other forms are being brought in line with the same helper API. This page should compile against the current helpers, and its quantity labels, result field and buy/sell buttons should look and behave as they did before.

Right now the exchange form calls UIHelper.EntryLabel with withImage: false and inverted: true for both the quantity entry and the read-only MultipliedQuantityEntry. It creates buyBtn and sellBtn with margin: margin, and it passes fontSize: 20f to a helper. Those named arguments no longer match the helper signatures, so the file fails to compile. The label helper now exposes a hidded flag (an unclear spelling, but that is the name callers must use), so I pass hidded: false to keep the labels visible. BaseButton now takes padding, so the existing Thickness(3) goes there. The font size parameter is probably an integer now, and a float literal won't convert to it implicitly, so I pass 20. I could add compatibility overloads that keep the old names, but the other forms are already moving to style:, label:, fontSize: and onClick:. Two parallel APIs would just drift, so I update the calls instead.

Some details need a look. Padding is not margin, so the spacing between the buy and sell buttons may change, and I should check that they still sit apart. The old inverted: true has no counterpart, so I need to confirm the labels still use the right colours on this background. I must also confirm that the text set afterwards from GetText("amountDollar") still applies to the result label. A test should confirm the page builds and renders with zero prices, that both labels are visible and correctly titled, and that the buy and sell buttons still fire SetOperation.